The SMS gateway client misbehaves in several ways. A message containing quotes or brackets is mangled on the way out. A refused login leaves an empty token that is still dated as if it were good. A failed connection during a balance check crashes instead of returning zero. Requests also go to the bare /v1 address instead of the real message and balance endpoints. These should all be fixed so that sending and balance checks work reliably.

Today the send path serializes the parameters and then does string surgery on the result. It strips every escaped quote and every "[ and ]" pair so that the recipient list comes out as a JSON array. That surgery also hits the message text, so content like Pay "now" [ref] is broken. I'll build the body as a JObject instead, set "to" to a parsed JArray, and leave the other values to the serializer's own escaping. I prefer this to narrowing the replacements, because any pattern-based replace can still match user text. The balance path dereferences SMSRS.StatusCode straight after deserializing. A dead connection or an empty body yields null, so I'll use a null-conditional check there. On the error branch, ErrorMessage is null for plain HTTP errors, so I'll fall back to the numeric status. EventID should be a long, not a float. Both token refresh paths date an empty token a day ahead, so I'll store a null TokenDate when the login is refused. The REST URIs also need their real endpoint paths.

Tests should pin down three things. A refused login must leave IsTokenValid false. A balance call with the gateway stopped must return 0 rather than throw. The sent reply's sample must round-trip the quoted, bracketed text exactly, while the message count and balance stay correct.